Button states coming out of the input interpreter are unreliable. On keyboard, Sneak, F1 help and Tab player-change never report the first "down" frame. On gamepad, GameHelp and Players can get stuck on "up". A press that happens while the game is paused can also leave stale state. The result: pressing GameHelp or Players during the pause fires the tutorial or a player switch once play resumes. Every button should report down, press, up and nothing from what the input system says this frame, so that nothing leaks across frames or through a pause.

Most of the held-button branches in the interpreter work out the next state from their own previous value. While Inventar, right mouse, Look, Space, Highlight, GameHelp, LeftShift or Walk is held, the code moves "down" to "press" and "nothing" to "down". So the result depends on whatever the field held last frame. If something leaves the field at "up" or "press" without resetting it, this logic goes wrong. That happens if the interpreter is not run for a while, say during a pause, or if a branch never clears it. A held button can then skip "down" or stay on a stale value.

The one-shot branches have a second bug. For F1, LeftControl/Sneak and Tab/Players, the code tests GetKey or GetButton first and GetKeyDown or GetButtonDown after it. Held is already true on the frame the key goes down, so "down" is never reachable. F1 also tests GetKeyUp before GetKeyDown. On top of that, the gamepad GameHelp branch has no path back to "nothing" once "up" is set. The gamepad Players branch never clears playerChangeButtonLeft at all, unlike its keyboard twin. The value sits at "up" until the next press, and any consumer that reacts to "up" fires again later. That fits the symptom where a GameHelp or Players press during the pause takes effect after unpausing.

I'll stop inferring from the previous state. The state will come from the frame's own input events. When the button is held, the state is "down" if GetButtonDown, GetKeyDown or GetMouseButtonDown is true this frame, and "press" otherwise. For the one-shot branches I'll put the Down test before the held test. I'll also reset GameHelp and Players to "nothing" on the gamepad path when neither held nor up applies. I could add a reset at pause time instead. But that only patches one route into stale state, and it leaves the ordering bug in place. Reading Unity's per-frame flags works the same no matter how many frames the interpreter missed.

Consumers have to change with this, because "down" now really appears. Sneak used to toggle only on "press", which on keyboard was in practice every held frame. With the new ordering the first frame is "down", so that check should accept "down" or "press". Running should likewise accept both states, not only "down". The touch buttons turn "press" into "up" on release. They should treat "down" the same way, so a tap that lasts a single frame still yields "up". While I'm in the input manager, two more guards are needed. Direction input to the menu should need a menu system to exist. The Escape-to-exit path in direct control should check that an "ExitButton" entry exists before reading it. It should also read the name from the entry's _interface, since it parses that name as an int.

Edge cases: the right mouse branch also sets brakeButton to "nothing" on "down", and Look sets both fields together. The new down/press split has to keep those pairings. Space feeds both jumpButton and loupeButton in different modes, and each needs the same treatment. Keyboard F1 and Tab still reset to "nothing" at the top of their blocks, and Players on gamepad now does too.

Tests should pin down the pause leak directly. One test presses GameHelp while paused, unpauses, and checks that the state is Normal with no TutorialBook on screen. Another switches players, pauses, presses Players, unpauses, and checks that the player and scene have not changed. A third covers Escape in a direct-controlled close-up. Without an ExitButton it should not throw. Once an additional interface named ExitButton exists, it should return to the normal state and camera.